When the test helper that runs the start gets stuck, the test suite hangs forever. This happens, for example, when the game loops endlessly on a more-games list that only holds its own title. A run still going after a minute should be killed, so the test fails instead of blocking the whole suite.

Today Play writes the commands to the process's standard input and closes it. It then reads standard output to the end and waits for exit with no limit. If the start never exits, ReadToEnd blocks forever and WaitForExit is never reached. That is what a FindRandomGame reroll loop does when RecomendedGames holds only this game's title. I'm fixing that loop, and I'm adding a test that serves such a list. I want the harness itself to turn any future hang into a failure.

A timeout on WaitForExit alone isn't enough, because the synchronous ReadToEnd comes first and would block before it. So I start the read asynchronously, wait up to 60000 ms, and kill the process if it is still running. Once it is killed, the output pipe closes and output.Result completes with whatever was printed. The test's assertions then fail instead of hanging. The doc summary should mention the one-minute kill.